In UnitSettingDlg, the two handlers that open a unit's detail view (one for ships, one for squadrons) both call their local dialog variables `dlg` and `dlg2`. That hides what each dialog is for: one is the acceleration dialog shown while the unit is repairing, the other is the detail popup shown otherwise. Readers keep having to check the declared type to tell them apart. I'd like these locals renamed so each name says which dialog it holds and what it does. Runtime behavior must stay exactly the same.

Each of the two handlers has two branches. If the unit is repairing (`curShip.IsShipRepairing` for ships, `squadron.IsSquadronRepairing()` for squadrons), it gets the existing `AccelerationDlg` through `GetUIForm`. It then sets the work with `SetUnit_ByWorkID` before calling `OpenUIForm`, and returns early. If the unit is not repairing, it opens the "Popup_Hangar_2" form. For a ship it casts that form as `ShipyardDetailDlg`, sets `IsFromBunker = false` and calls `InitPopUp` with the ship kind. For a squadron it casts the same form as `Popup_Hangar` and calls `InitPopUp` with `eTypeMoreInfoHaveSquadron`. Every one of these locals is called `dlg` or `dlg2`, so the code never says which is the acceleration dialog and which is the detail popup. The problem is only readability.

The fix is a pure rename. In both methods I'll call the acceleration dialog `accelerationDlg`. The non-repairing popup becomes `shipDetailDlg` in the ship path and `squadronDetailDlg` in the squadron path. The two methods cast the same form name to different types, so one shared name would blur that difference again.

I could also pull the shared acceleration branch into a helper. I won't do that here. The two copies match apart from their repair checks, but merging them changes structure, and this task is about naming. A rename cannot change control flow, call order or arguments. That matters because of the ordering the existing comment describes: the unit must be set before `OpenUIForm` so the dialog opens already showing it.

Each variable is local to its block, so every use sits in these two methods and nothing outside the file refers to them. The one thing to check is that no new name shadows or collides with a field or parameter of UnitSettingDlg or BaseGridDlg. `uid`, `curShip`, `squadron` and `data` stay as they are. A behavioral test won't catch any difference. The best check is that the file compiles and that both paths still behave as before for each unit type: a repairing unit still opens the acceleration dialog with the right work index and returns, and a unit that isn't repairing still gets the "Popup_Hangar_2" form initialized with the same arguments.